When a word is typed into the typing-practice form and added to the list, the saved row only holds it in one column. The other columns get the spacing field and the level label, so the new word is a target at just one level. Every newly added word should be a target at each of levels 0 to 3. The saved file should be in the layout that the tree-filling code reads back, so added words show up everywhere after a reload.

Right now both branches of the add routine, the empty-list one and the non-empty one, build a ListView1 row from Colonne1.Text as the Id. The sub-items are then MotASaisir.Text, EspaceSaisir1.Text and Niveau.Text. The save loop writes the item text and SubItems(1) through SubItems(3), each followed by a bar, so every line ends with a trailing bar. The file layout that Fill_TreeView reads is the Id, then the target for levels 0 to 3. So the spacing and level values were being saved into slots that really hold targets. The fix is to fill all four target slots with MotASaisir.Text in both branches. The renumbering that runs afterwards still sets the Ids to 1 to n by position.

For the writer, I want to join every sub-item's text with bars rather than index SubItems(1) to (3) by hand. In a ListView, SubItems(0) is the item's own text, so the join gives the Id followed by the four targets. It also no longer fails if a row has fewer sub-items than expected. One side effect is that the trailing bar goes away. Fill_TreeView probably splits on the bar and only looks at the first five fields, but I still need to check that it reads lines without the trailing bar correctly. A test should add a word, check that the saved line is the Id followed by that word four times, and check that reloading puts the word at every level.